The metas grid in the indicator view has a misspelled upper-limit column: the field and its design-time name read "colLimieteSuperior" when they should read "colLimiteSuperior", matching the neighbouring "colLimiteInferior". The column itself works, binding to LimiteSuperior and showing "Limite Superior", but the typo makes the code harder to search and read, and it looks careless to anyone maintaining the form. I want the column renamed to the correct spelling everywhere in the form's designer code, with no change to how the grid looks or behaves.

Right now the designer code declares a GridColumn field called colLimieteSuperior. It is instantiated in InitializeComponent, added to grvMetas' column collection between colLimiteInferior and colIndicador, and configured with caption "Limite Superior", FieldName "LimiteSuperior", MinWidth 23, fixed width, visible at index 3, width 175. Its Name property is also the misspelled "colLimieteSuperior". The binding goes through FieldName, which is already correct, so the problem is only the identifier and the component name. It is a typo and nothing else.

The fix is a plain rename of the field, the Name string and the designer section comment to colLimiteSuperior. I am not changing the caption, field name, width, visible index or position in the columns collection. I could leave the field alone and only change the Name string, or the reverse, but that would leave the code and the designer naming inconsistent with each other. The designer expects the field and Name to match, so both change together.

What needs care is everything outside this file that may refer to the old identifier. The form's code-behind probably doesn't touch the column by field name, but I still need to check for uses of colLimieteSuperior in the partial class and elsewhere. That includes event handlers and conditional formatting rules that reference the column object. Any string lookup like Columns["colLimieteSuperior"] matters too, because it would silently return null instead of failing to compile. Saved grid layouts are another risk. If layouts are persisted and restored by column Name, a layout saved before the rename would no longer match this column, so that also needs a look. The .resx, if it holds anything keyed by the old name, should be checked too.

For verification, the project should compile with no remaining references to the misspelled name. A quick check of the form should confirm the "Limite Superior" column still appears fourth, bound to LimiteSuperior, with the same width and fixed-width behaviour. If there is any layout save and restore, it should be tried once to confirm the column is still recognised.